Saving Jio sales return settings or GST ledger settings where some text fields are left empty (null) works, but loading them back fails. The null values are stored as NULL, and reading them throws instead of returning the settings. The save path also seems fragile when one command is used for more than one insert, because parameters from an earlier statement can be left on it. Settings saved with blank optional fields should load back with those fields blank, and repeated saves should not fail or send stray parameters. Users should be able to leave optional ledger or customer names unset.

Both save methods fill a SQLite command with parameters taken straight from the entity: JioSalesReturnSettings for the main settings, and JioSalesReturnGstLedgerSettings for the per-tax-rate ledgers. A null string property on the entity becomes a NULL in the column. The read methods then loop over a data reader. They call GetBoolean for the four flag columns and GetString for every text column, such as ShippingExpenseLedgerName, StateName, TaxRate, VoucherType, CustomerName, SalesLedger, SGST, CGST, IGST and CreatedBy, plus TaxRate through CreatedBy in the GST ledger table. GetString on a NULL cell throws. So any settings row saved with a blank optional field cannot be loaded, and the existing comment in the reader says exactly this.

I want the text columns to come back as null when the stored value is NULL. I'll test each column with IsDBNull and only call GetString when a value is present. The other route would be to coerce nulls to empty strings when inserting. That changes what gets stored, though, and it would blur the difference between "not set" and "set to empty", which callers may depend on. Rows already saved with NULLs would still fail to read. Handling it on the read side fixes existing data too, and it keeps the round trip faithful: null in, null out. The boolean columns stay as they are. The insert always supplies those values from non-nullable entity properties, so I'll narrow the comment to say GetBoolean still expects a value and that null strings now read back as null.

On the insert side, each method sets CommandText and then builds new parameters with CreateParameter, adding them to the command. The command object is probably reused within the same using block or transaction, perhaps across loop iterations for several GST ledger rows, or after an earlier statement that had its own parameters. If so, parameters from the previous use stay attached. Adding another "@TaxRate" or similar on top of them can make the provider complain or bind the wrong value. Clearing the parameter collection right after setting CommandText, before adding the new ones, makes each insert start from a clean slate. It is harmless if the collection is already empty. I'll do this in both insert methods so they behave the same way.

Some edge cases need care. Every text column in both tables can be NULL independently, so each needs its own check, not a single row-level guard. An empty string stored in a column must still read back as an empty string, not null, and the IsDBNull check keeps that distinction. The column ordinals I guard must match the ones already used. In the main settings table, strings run from 4 to 13. In the GST ledger table they run from 0 to 4. CreatedDate comes after these, at 14 and 5. The date columns still go through GetString and then TryParse, and I'm not changing those reads here.

Nothing else in the file needs to change for this. The SELECT statements and the entity shapes stay the same. Callers that display or use these settings will now receive null instead of an exception, so it is worth checking whether any of them dereference these strings without a null check. That would need a separate look.

A test should save a JioSalesReturnSettings with several string properties null, such as ShippingExpenseLedgerName, CustomerName and SalesLedger. It should then load it and assert that those fields come back null while the populated fields and flags match. It should do the same for a JioSalesReturnGstLedgerSettings with null SGST/CGST/IGST. A second test should save more than one GST ledger row, or save main settings and then ledger settings, in one call path. It should confirm that every insert succeeds and each row holds its own values, not parameters left over from the previous statement.